Game code and tests have to spell out a quantity of one on every purchase and build an array to request a single product's data. The purchase history store should also be opened the same way as the game's other named stores.

Today the abstract `Purchase(string, int)` forces every caller to pass a quantity, even though a one-off purchase is the usual case. `RequestData(string[])` makes callers wrap even one id in an array. I want `Purchase(productId)` to mean a quantity of 1, and `RequestData` to take `params` so ids can be listed directly. Both are source-compatible: existing calls with an explicit quantity or an array still compile. Overrides in the platform subclasses probably need a look, so their signatures stay consistent with the base.

`_historyStorage` is built with only the name "ufugapurchases". Other stores, such as "uFugaPersistent", pass a second argument of `true`, so I'm passing it here as well. The storage name stays the same, since renaming it would lose saved purchases. A test should buy through the one-argument `Purchase`. It should check that a paid purchase appears in `HasPurchased`, and that one billing refuses reports a failure that is not a cancel and records nothing.